Each test class that builds a scene by hand repeats the same setup. It makes an inactive "Scene" root and defines its own local helper that creates a child object with a component under it. Some copies have already drifted apart. I want one shared way on the test base class to start a scene root and add components under it, so every scene builder behaves the same way.

Right now DroneWorkshopTests, WorldTests, FlightTests and StarmapTests each create a GameObject named "Scene", deactivate it, and declare a local generic Add<T> that parents the new object under that root, or under a given parent. LocationTests keeps the root in a private static _root field and has its own static Add<T>. ItemTests skips the helper entirely and parents objects by hand. The root is inactive so that the objects wake together, with their fields set, once the builder activates it. That is the thing worth keeping consistent.

I'll add a protected static SceneRoot to GameTest, plus NewSceneRoot, which creates and deactivates it and returns it. A protected static Add<T> will default its parent to SceneRoot. A static field fits better than threading the root through every call, because the local helpers already close over it. The callers then drop their local copies and use the returned root to activate. The default only holds if NewSceneRoot is called first. The existing scene tests should keep passing unchanged.